The vertex welding code in this file uses terse local names that say little: `ag` for the attaching groups copied from the welding vertex, and `vertIH` for the vertices of a polygon being checked for collapse. Maintainers reading the weld logic have to work out what these hold. The names should state their contents, and the behaviour of welding must not change.

In the weld path, `ag` receives the result of `VertexAttachingGroupInfo.GetVertexAttachingGroupArray` for `weldingVertex` and is passed straight to `BaseVertex.AddAttachingGroups(weldToVertex, ...)`. In the can-weld check, `vertIH` holds `BasePolygon.GetVertexArray(poly)` for each entry in `unwantedPolys`, and is used in the two `BaseVertex.Contains` tests for `vertA` and `vertB`. Neither name says what it holds. I'll rename them `weldingVertexGroups` and `unwantedPolyVerts`, after where the data comes from, the same way `AddEdge`/`RemoveEdge` are getting `currentEdges` and `updatedEdges`.

This is a pure rename of two locals, each confined to its own block. No types, calls, conditions or control flow change, so `canWeldTogether` and the attaching-group copy work as before. I'll make sure the new names don't shadow anything already in those scopes, and every use must be renamed or the build fails. No new test is needed. The existing weld tests, if any, should pass unchanged, which is enough to show behaviour is preserved.